When the player touches a boost pickup ("Impulso"), the "toca" flag is set on the player's own Animator instead of on the pickup. The player's animator gets a state it was never meant to have, and the pickup never plays its touched animation. The flag should be set on the Animator of the boost object that was touched, and the player's "toca" flag should stay false. The console driver should report the pickup's state apart from the player's flags. The unit test should check both animators, so this cannot come back unnoticed.

Right now `Movimiento.Start` fills both `animacion` and `animacionImpulso` from the player's own `GetComponent<Animator>()`. A comment even notes that "toca" therefore lands on the player's animator. When a collision with an "Impulso" object happens, the code adds the upward force (`fuerzaSalto*3`) and then calls `animacionImpulso.SetBool("toca", true)`, so it writes to the player's animator. The cause is that the field is bound once at startup to the wrong object. The only thing that knows which pickup was touched is `other` inside the collision handler.

The fix is to take the Animator from `other.gameObject` just before setting the flag. I could instead look up an "Impulso" object by name or tag in `Start`. That would fail when several boosts exist, or when they are spawned later, so resolving it per collision is the sturdier choice. I'll leave the `Start` assignment alone as a harmless default and drop the misleading comment. One edge case: if a touched boost has no Animator, `GetComponent` probably returns null and `SetBool` would throw. Every boost object the tests and the driver create has an Animator, but real scenes still need a look.

The console harness has to change too. It currently creates a bare `new GameObject(palabra)` for every word that is neither a key name nor "caracol". For "Impulso" it now needs a persistent object with an Animator, so the flag can be read back afterwards. It also has to stop listing "toca" among the player's flags and print the boost's state as a separate " impulso toca" suffix. The test should build an Impulso object with an Animator and collide with it. It should then assert that the force is still 1050, that the pickup's "toca" is true, and that the player's "toca" is false.